The containment check reports the same contained curve more than once for a given outer curve. A pair's relationship is recorded both when it is seen as a superset and again when it is seen as a subset from the other side. Each contained curve should appear exactly once per container, so that consumers don't over-count or process duplicates.

The loop compares each curve against other curves and records containment in containedCurves, a dictionary from the containing curve to a list of the curves inside it. In one branch, curveToCheck is the key and curve is appended. In the other branch, where the relationship is found from the opposite side, curve is the key and curveToCheck is appended. So when both orderings of a pair are visited, the inner curve is appended to the container's list twice.

I could try to skip the reverse visit entirely, but that would mean reworking the iteration order, and it risks missing pairs that are only detected from one side. A membership guard before each Add is local to the code and keeps both detection paths intact. List.Contains is linear, but these lists are per-container and probably small. A HashSet would change the dictionary's value type, and callers probably depend on List<Curve>, so that still needs a look. I'm relying on Contains using the curve's own equality. A test should set up two curves where one contains the other and assert that the container's list holds the inner curve exactly once.